When a mission's first wave spawns, enemies can come in facing away from the player. Each enemy should spawn turned by its spawn entry's rotation so it faces the player. A mission test should check this, so that a regression is caught instead of leaving enemies standing with their backs turned.

The mission-start test already checks that the mission has begun, that the first wave's size matches Mission.Alive(), and that the GUI is in the GAME state. It says nothing about which way the spawned enemies face. I want it to check that each enemy's forward vector is within 90 degrees of the direction to Mission.Player. A loose half-space bound is enough to catch a spawn that ignores its rotation, and it doesn't tie the test to exact yaw values.

Enemies differ in how they are built. Infantry carry CharacterDamage on the object that turns, but CoopAI allies also have CharacterDamage and must be left out. Gunners and snipers (EnemyGunnerAI, EnemySniperAI) seem to sit on a child of the object that rotates, so I test their transform.parent. This is probably true for both, but I need to confirm it in the prefabs. Each assertion names the enemy, so a failure shows which one faces away. The spawn code itself still needs a look to be sure it applies the entry's rotation.